The UI test harness always dismisses message boxes by closing them. Tests therefore cannot exercise code paths that depend on the user answering a question such as "Yes" or "OK". Tests need a way to say which answer message boxes should receive, so those branches can be covered. Closing should stay the default behaviour, and SQL error windows should still simply close.

Right now a timer ticks every 200 ms and calls a static CloseMessages. That method finds every visible form whose type name contains "MessageBox", or that is an Ekonomi.SQLError. It records each one's title in Messages and calls Close on it. Closing a question box gives the caller a cancel or close result, so any branch guarded by a Yes answer never runs under test. To fix this I'll add a settable DialogResult property on the window object, with None meaning "just close as before".

Because the answer is per-window state, CloseMessages has to become an instance method, and the timer handler has to call window.CloseMessages(). When Answer is not None, I'll set box.DialogResult to it, which makes the modal box return that value and end. SQLError windows keep being closed regardless, since they are error reports and not questions. A test should set Answer to Yes and check that the confirmed branch ran. It should also check that Messages still records the box text, and that the default of None still just closes.